In the enemy shooter's fire routine, the projectile's Rigidbody2D sits in a local named `velocity`, so the line that sets the speed reads `velocity.velocity`. That is confusing to read and maintain. The variable should get a clear name, and behaviour must not change.

Right now `fire()` instantiates `firePrefab` at the shooter's position and fetches its Rigidbody2D into a local called `velocity`. It then assigns `velocity.velocity` from the normalized direction to the player times `fireSpeed`, and schedules `Destroy(instance, timeToNextFire)`. Calling the body "velocity" makes that assignment look like it touches the same thing twice, and it hides that we are holding a component. I'll rename the local to `FireRb`, which matches the PascalCase `FireDirection` next to it. I'm not adding a helper or caching the component elsewhere, because that would go past a rename.

This is a pure rename, so aiming, speed, the non-homing shot and the projectile lifetime all stay as they are. The only references to the local are the assignment and the velocity write, and both need updating. The turret shooter's `distacia` gets the same kind of cleanup to `closestDistance`. A quick play check that shots still travel toward the player at `fireSpeed` is enough.